When a booking that already has an original entry (optOriginal) is changed, the UStVA checks decide whether the change is acceptable without going through a cancellation. Today these checks compare only the month of the UStVA-relevant date. A booking moved from March of one year to March of another year therefore passes, even though it now belongs to a different VAT advance return period. Such a shift should be refused in both places where this check is made, as already happens for changes within the same year.

In both spots the code first rejects the change when fields such as IdNummerBinnenmarkt differ. It then computes the UStVA date of buchung and of optOriginal with BuchungBilanz.GetDatumBuchungUStVAWert and returns false only when the Month values differ. The comment at the first spot even states that March of one year to March of another passes. The reporting period is a month within a year, so ignoring the year lets a booking quietly leave the return it was reported in. This slips past the rule in the nearby text, which says a correction requires cancelling the entry first.

The fix is to reject the change when the month differs or the year differs. I could compare the two full dates, but that would also refuse a change of day within the same month, and the intent is to compare periods, not exact dates. I keep the existing call pattern and simply add a Year comparison joined with ||. GetDatumBuchungUStVAWert then runs once more per side, which is acceptable, although caching the two dates in locals would be tidier. I apply the change identically at the second occurrence and update the first comment so it matches the new behaviour.

Tests should cover three cases for both checks. The same month and year is still accepted. A different month in the same year is refused, as before. The same month in a different year is now refused, such as March of one year to March of another.